The maintenance menu's "restore personal data from Dropbox" action does not actually bring back the backup. Tapping it should fetch the saved personal-data file from Dropbox, store it on the phone, make its newest entry the current profile and show it. If no backup exists, it should report failure and leave the existing data untouched.

The restore handler on this page already wraps its work in a try/catch that shows "回復失敗  : " with the exception message. What is missing is the step that fetches the backup and applies it. I plan to open the Dropbox file at "/" plus the PersonalData Filename and parse it into an XDocument while the stream is open. Only after parsing succeeds do I save it into isolated storage with FileMode.Create. I could copy the Dropbox stream straight into storage, but then a missing or malformed backup could leave a truncated or empty file and overwrite good data. Parsing first means a failure throws before anything is written, and the handler's catch shows it.

After saving, I reuse loadAllPersonalData(), take Last() as App.pData, and fill personalData.Text with indate, height and weight. I need to check how the handler builds the success message. If the backup has no entries, Last() throws, which probably lands in the same catch. Tests should cover the success message with date, height and weight, BMR_min and gender carried over, and, when no backup exists, the failure message with no PersonalData.xml created and BMR_min still 0.